The method in the OCSP code that pulls the subject public key bytes out of a certificate stores the result in a temporary local variable and then returns it on the next line. This adds nothing. Tidy it so the value is returned directly, with no change in behaviour, as part of a wider cleanup.

Right now the method gets the SubjectPublicKeyInfo from the certificate's TBS structure. If that is null, it throws an X509Exception saying the public key was not found. Otherwise it copies getSubjectPublicKey().getContent() into a local sbyte[] named subPubKey and returns that local on the next line. The local is never read anywhere else, so it only adds a line and a name for readers to track. I will return the call result directly. The null check and its message text stay as they are.

Behaviour does not change. The same array reference comes back and the same exception path remains. If getSubjectPublicKey() itself returns null, it still fails the same way it does today. No callers need updating. Existing tests around the key hash comparison, the SHA-1 of the public key, should keep passing. They pin down that the returned bytes are the raw key content.